The generated sample code for reading PSPC4's remaining pulse count writes the wrong second byte in the RRPLS_A sequence. As a result, code users copy from the builder does not issue the intended I2C read command. The generated sequence should match the correct command value.

The builder writes C sample code through sw.WriteLine with an indent prefix. The RRPLS_A array it emits is {0x60, 0x01, 0x7E}. Next comes RRPLS_B, {0x61, 0xFF, 0xFF}, which is the read phase. The comments just above warn that the host must return NACK, or PSPC4 keeps holding the data bus. The middle byte of RRPLS_A is the command or register selector, and 0x01 is probably not the remaining-pulse read command. The value wanted is 0x11. Only that byte is wrong; the address byte 0x60, the trailing 0x7E, and RRPLS_B stay as they are.

Since this is a literal in emitted text, I only correct the constant. I'm not adding new generation logic. Other emitted command tables in the builder still need a look against the PSPC4 command list for similar typos. A test should compare the generated output and check that the line reads {0x60, 0x11, 0x7E}.